The test scenes configure NPC idle behaviours by writing raw Enemy_AI fields directly: idleBehaviour, opaque customIdleState numbers and hostageType strings. The game's own Set_My_Mood presets are bypassed, so the scenes can drift from what the real presets set up. The walker, caller, hostage and captor in scenes 5 and 9 should be set up through the same presets a designer would use.

Right now scene 5 makes the walker a patroller by setting idleBehaviour to walk, and makes the caller by setting customIdleState to 3. Scene 9 sets the hostage's customIdleState to 5 and hostageType to "Standing", and the captor's customIdleState to 6. These magic numbers only work if they match whatever Set_My_Mood would set. If they don't, the tests exercise a configuration the game never produces. The shared Npc builder now adds Set_My_Mood before the rest of the setup and calls Idle_Stand as the default, so every NPC already has the component with theEAI wired. That means each scene can just call Idle_Walk, Idle_Call, HostageStand or Captor on it.

Ordering needs care. For the walker I call Idle_Walk after assigning idleWalkPoints, in case the preset reads them. I still set minIdleWaitTime, maxIdleWaitTime, cyclicPath and gameOverOnPathEnd afterwards so the preset can't overwrite them. For the captor, hostage and hostageKillTime stay set after Captor(). I should check that HostageStand really sets whatever hostageType used to carry. The caller's Idle_Call assertion moves out of the walk-path test into the presentation test, which now loads scene 5 and checks that "Caller" reaches the Idle_Call state. That pins the preset's effect.